Loading a job (commessa) by its code leaves its start and end dates empty, even when the archive stores them. Saving a job's attachments also reports failure when the write succeeds. Callers need both dates filled in and a truthful success result.

When GetCommessa_ByCodice fills the record from the first row of TabellaArchivio, it reads Codice, Descrizione, Cliente and Note, plus the lists of valid schedules and employees. It never reads the DataInizio and DataFine columns, so the dates stay at their defaults after every load. I'll read both columns the way the other optional fields are read: only when the value is not DBNull.Value, converting with CDate, so an empty date in the archive still leaves the default. The attachment save writes the XML with the schema and disposes the dataset, then returns mExit. Nothing ever sets mExit to True, so the function can't report success.

I'm setting mExit to True right after the write and dispose, not returning a literal, so the existing variable and single return stay. The save methods in Dipendenti get a literal Return True added at their end instead. The tests should pin the loaded dates for a known job and assert that SaveAllegati returns True.